In the board piece drawing loop, the colour reset for ordinary pieces repeats the destroyer-explosion test as a separate negated condition, apart from the mimic-explosion check. The intent is that a destroyer explosion at substatus 2 or more keeps its faded colour. Restating it by hand is fragile: if the destroyer test changes, the two copies can drift. Drawing results must stay exactly as they are.

Right now the mimic check starts its own if after the preceding block, which probably handles the destroyer explosion and resets localRotation and applies GSProtation. Its else-if sets the colour to white with the spot's alpha only when the status is not piecedestroyerexplode or substatus is below 2. That negated clause does one job: keep the white reset from overwriting a fading destroyer. It only works while it stays the exact opposite of the destroyer block's own condition, which is a hidden coupling. I will make the mimic test an else-if chained onto the destroyer branch and turn the last branch into a plain else. Exclusivity then comes from the control flow, not from a copied condition. Adding a third copy of the test elsewhere would only make the coupling worse. I will also reword the comment to describe the chain.

Before I rely on this, I need to check that the preceding if really tests piecedestroyerexplode with substatus >= 2. If it is wider or narrower, the results change. For example, a destroyer below substatus 2 has to keep getting the white reset. A spot holds one status, so mimic and destroyer branches cannot both apply. A test should pin down four cases: a destroyer at substatus 2 or more keeps its colour; a mimic at substatus 2 or more gets its stored RGB and alpha and its position; a destroyer below 2 gets white; any other piece gets white with its alpha.